On Mono, the tax-line grid of the VAT voucher form misbehaves in three ways, and the test for this form does not catch any of them. First, pressing Enter in a catalogue box should take the code its list highlights. Second, an amount typed into a number cell is not seen when the cell is left, so the user is asked "Bạn có muốn lưu không" for no reason. Third, after a real message box closes, no control has the focus. The test should drive these paths as a user hits them, so that the Mono fixes stay in place.

The test currently sets the catalogue box's Text to "01" itself. It then calls `dialogKey` with Enter through reflection. That skips what the message loop does with a key press, and it hides whether the box picks up its list's first entry on its own. I want Enter to arrive the way the loop hands it on. So I build a key-down message (0x100) for the box's handle and pass it to `PreProcessMessage`. Only if nothing claims it there do I call the box's `OnKeyDown`. The grid's `ProcessDialogKey` is being changed to leave Enter alone while its catalogue box has the focus, so the box's own Enter takes the highlighted code. The existing assertion that the list is hidden then covers the real route.

Next I add a second line. I type 500000 into TIEN_HANG on row 1 through the editing control and move to MA_THUE. The save question must not appear. That pins the number cell keeping its own number box on Mono, so the typed text is tracked. Then I empty the same cell and leave it again, and this time the question must come up in a real box. I save `alert.TestAnswer`, null it, and start a timer that sets DialogResult.No on any open form titled "Thông báo". I loop backward over `Application.OpenForms` so the box is closed while it runs modally. The 500 ms interval is a guess that the box will be open by then. Afterwards I restore the answer hook and assert that `dgr.Focused` is true, which pins the alert giving the focus back.

Finally I remove the extra line with `btnDelete_Click`, so the saved voucher still matches the existing SQL check of one detail row ("10|100000.00|1000000.00|01"). Both assertions after the block keep holding.